Function-ID and active-input-count checks on the XMSI basic logical function are reported as plain errors. These are problems that only matter once a configuration is activated. They should be reported at the activation-error level, consistent with the other DMS logical function and channel checks being reclassified.

Today ValidateNode on DmsXmsiBasicLogicalFunction runs two checks at ValidationResultLevel.Error. The first is an EnumerationValidator against FunctionIds for FunctionId. The second is a CountValidator that allows at most 80 active inputs and skips inactive ones. These constraints concern what the device can run, so they belong with the activation-time problems. The same reclassification is being applied to the XMSI advanced function (limit of 8), the XTRAN basic (64) and advanced (4) functions, and the XTRAN dynamic input channel and NB processing block checks. The neighbouring functions and channels therefore stay consistent.

I only swap the level to ActivationError. Validators, bounds, the IsActive predicate and the message provider all stay as they are. It is still worth checking whether base.ValidateNode raises related Error-level results that should move too, and whether consumers filter on Error. A test should feed an invalid FunctionId and 81 active inputs and assert ActivationError results. It should also confirm that 80 active inputs plus extra inactive ones produce no result.